The private field in CarOptimizer that holds each car's GameObject is named `childrenGameobjecs`, which is misspelled. The misspelling makes the code harder to read and to search. It should have a correctly spelled name. The class must behave exactly as it does now: cars still turn on and off based on their distance to the player.

CarOptimizer caches every CarAI's transform in `children` and its GameObject in a parallel array, `childrenGameobjecs`. The DistanceOptimizer coroutine then loops over these arrays. For each car it calls SetActive only when `activeSelf` differs from whether the car is within `optimizeDistance` of the player. The problem is purely the misspelled name. It is easy to mistype, and a search for "GameObject" will not find it. I could leave it and add a comment, but a private field costs almost nothing to rename, so I'll spell it properly as `childrenGameObjects`.

The field is private and non-serialized, so the Inspector shows nothing for it and no saved scene data refers to it. The rename should not affect any scene or prefab. It is used in three places: its allocation, its fill loop, and the activity check in the coroutine. All three must change together. Because the class is partial, the other parts probably need a quick look for further uses before this compiles. There is no change in behavior to test. A successful compile and the usual near/far activation check in play mode are enough.